In the element guessing game, the two modes are crossed. The mode chosen through the "guess name" option should show an element's symbol and offer names, and the "guess acronym" option should do the reverse. Right now the offered answers do not match what the mode is meant to ask. Speech answers are matched against those same button texts, so they are affected as well.

SetText fills buttonOption1 to buttonOption3 with option names when gameType is GussingGameType.PresentAcronym, and probably with symbols otherwise. Its comment says PresentAcronym shows the symbol and offers names. The enum comment is vague about which value does what. I want one meaning and I'm settling on this: PresentAcronym shows a name and offers symbols, and PresentElement shows a symbol and offers names. The cause is that SetText's condition is keyed to the wrong value. So I'll flip that check to PresentElement rather than rewire the radio buttons. I also need to confirm how radioGuessName and radioGuessAcro map to the two types. Button texts double as the speech vocabulary, so voice matching follows the same fix automatically. I'll rewrite both comments to state the agreed meaning.

The tests were written against the crossed behaviour, so they need their radio choices swapped. The round test that checks labelQuestion shows question.Symbol and then answers by typing a name has to start with radioGuessName. I'll rename it to say GuessElementName. The easy-session test that tracks asked and missed elements moves to radioGuessAcro. The typed-name test is the one that pins the fix: in guess-name mode the label holds the symbol and a typed name is accepted.